The Delphi runtime support types are moving out of the `Elrevia.Delphi.System` namespace. Attributes such as `MessageMethodAttribute` and `TAliasTypeAttribute` now live directly under `Elrevia.Delphi`. The button controls in this file still use the old fully qualified names, so they stop building once the old namespace is gone. Every message-handler and return-alias annotation here needs to point at `Elrevia.Delphi` while keeping the same message numbers and alias targets. Windows messages must keep reaching the right handlers, and tooling that reads the alias annotations must keep working.

Today `TCustomButtonControl` marks its Windows and CM message handlers with `Elrevia.Delphi.System.MessageMethodAttribute`, each with a fixed message number:
- `WMLButtonDblClk` uses 515.
- `CMDialogChar` uses 45062.
- `CMEnabledChanged` uses 45068.
- `CMTextChanged` uses 45074.
- `CMMouseEnter` uses 45075.
- `CMMouseLeave` uses 45076.

`TCustomDropDownButton` also tags `CMMouseleave` with 45076. Its `GetPopupClass` carries a return-value `Elrevia.Delphi.System.TAliasTypeAttribute` that names `TCustomActionBarClass`. The fully qualified names are the only link to the attribute types, so this file breaks as soon as those types stop existing under `Elrevia.Delphi.System`.

The need comes from the wider relocation. Across the project, the same types and helpers are moving:
- `LongBool` and `TObjectHelper` now sit directly under `Elrevia.Delphi`.
- The class-reference base becomes `Elrevia.Delphi.ClassReference`.
- Unit-level members move from `Elrevia.Delphi.System.Unit` to `Elrevia.Delphi.Units.System`.

My guess is that a nested namespace called `System` under `Elrevia.Delphi` gets in the way of resolving the framework's own `System` inside the Elrevia namespaces. That would be the motivation for moving everything up a level.

I'm going to rewrite the qualified names to the new location instead of adding a type alias or keeping forwarding copies in the old namespace. Message dispatch is most likely driven by reflecting over the attribute type. Two distinct attribute types with the same name would split that lookup, and handlers tagged with the stale one could silently stop receiving messages. A single canonical type, referenced the same way everywhere, avoids that. A file-level using alias would also work. However, the sibling files spell out full names, and matching them keeps the code uniform.

The message numbers and the `typeof(TCustomActionBarClass)` argument must stay exactly as they are. Only the namespace prefix changes, and the method bodies, modifiers and `new` hiding stay untouched. I won't alter handler names or behaviour while doing this. The change also has to land together with the other files that reference the old namespace, or the build stays broken. I still need to search the whole project for any remaining `Elrevia.Delphi.System.` references, including in comments or strings used for reflection.

For tests, the first check is that the assembly builds. Beyond that, I want a reflection test. It should confirm that each handler here carries a `MessageMethodAttribute` from `Elrevia.Delphi` with the same number as before: 515, 45062, 45068, 45074, 45075 and 45076. It should also confirm that `GetPopupClass`'s return alias still names `TCustomActionBarClass`. A behavioural check is also worthwhile: sending a double-click, a text change and mouse enter/leave to a button should still reach these methods, which shows that dispatch finds the relocated attribute.